In the ship house panel, closing the sailor list has problems. The panel is deactivated and refreshed straight away, so the sailor hide animation never gets to run. Clearing the temporary bonus text entries also leaves some of them behind. The list should animate out properly, and every bonus entry should be removed.

When the sailor group is open, the back/close branch starts the HideSailor coroutine. In the same frame it then calls allSailorsItemGroup.gameObject.SetActive(false) and Refresh(). Deactivating the object right away probably cuts the hide animation off, and Refresh runs before the coroutine finishes. The captain branch only starts HideCaptain. So I'll do the same for sailors and drop those two calls. That leaves the coroutine to hide the group and refresh the panel. I still need to check that HideSailor really deactivates allSailorsItemGroup and calls Refresh at its end. If it doesn't, the group would stay visible.

The second fix is in the loop that clears PropTextGrid. It counts up by index while DestroyImmediate removes children at once. Each removal shifts the later children down by one, and childCount shrinks. As a result, about half the children survive. Counting down from childCount - 1 to 0 removes all of them. A test should open and close the sailor list and check the animation plays and the panel refreshes once. It should also check that PropTextGrid has zero children after it is cleared.